The corpse-placement code in this level generator uses vague local names such as iter, fakeIter and iter_p. A reader cannot tell what each loop counts, and the retry limit for finding a free cell looks like just another iteration counter. Rename these so the intent is clear on reading, with no change in behaviour.

Right now the routine picks a count of real corpses as 2 plus a weighted random choice, and a count of fake ones from another weighted choice. It then runs two loops. Each loop tries up to 100 random cells and looks for one where World.instance.findInCell<BaseObject> returns null. In the first loop the result goes to createCorpseECS with a random ChestSize. The names hide all of this. "iter" and "fakeIter" read like loop mechanics instead of amounts of corpses. "iter_p" is unclear, and it is really a cap on placement attempts.

I'll rename iter to corpses, fakeIter to fakeCorpses, and iter_p to maxTry in both loops. The weights, the 100-attempt cap and the post-decrement condition stay exactly as they are. This is purely cosmetic, so I don't expect new tests. The check is that level generation still produces the same corpse counts and placements for a given random seed. The names are local to the method, so nothing else should need to change.